The link component reads its water depths, length and the chemical-injection, test-service and gas-lift flags through a local `terms` lookup and `UQ` unit shorthands. The rest of the component code, including the pipeline and its installation code, is moving to the owning class's named property keys and explicit unit identifiers. This component should follow the same convention, so its property lookups and unit conversions read the same way as everywhere else and stop depending on the older aliases. The values it returns, and the units they come back in, must not change.

Today the link component takes depths and length from its own `_linkProperties` rather than from `_linkAdapter`. `WellEndWaterDepthM` and `TiebackEndWaterDepthM` convert with `UQ.m`, and `LengthKm` converts with `UQ.km`. The three boolean getters, `IsChemicalInjectionSelected` and the test-service and gas-lift ones, read `_linkProperties` when it is not null and fall back to the adapter otherwise. Every lookup is keyed through `terms`. The other values, such as wellhead and reservoir temperatures, reservoir pressure and depth, and distance to the operations base, come straight from `_linkAdapter` and do not touch any of this.

The neighbouring code is switching to `QUnitID.Length_Metres` and `QUnitID.Length_Kilometres` in place of `QUF.Length(...)`, and to keys of the form `Pipeline.PropertyName.X`. Leaving `terms` and `UQ` in this file would keep two idioms alive for the same lookups, and those aliases are probably going away. The link's keys belong to `SubseaLink`, so I key every lookup on `SubseaLink.PropertyName` and convert with the explicit `QUnitID` values. I map each key one to one: WellEndWaterDepth, TiebackEndWaterDepth, ChemicalInjection, TestService, GasLift and Length.

The main risk is a unit slipping during the swap. The water depths must stay in metres and `LengthKm` must stay in kilometres, because the member names promise those units to their callers. I leave the null check and adapter fallback in the boolean getters exactly as they are. The depth and length getters keep their current shape, since this is a renaming of keys and units and not a change in behaviour. I still need to make sure each `SubseaLink.PropertyName` entry resolves to the same underlying property name that the matching `terms` entry used. If any differs, reads would quietly return a different property. I also need to find any other uses of `terms` or `UQ` in the project so they can be moved the same way.

A test should build a link whose properties hold known values, for example a length entered in metres, and check that `LengthKm` returns kilometres and both water-depth getters return metres. It should also set each of the three flags on the link and confirm the getters reflect them. Finally, with no link properties present, the boolean getters should still return the adapter's values.